The Bridge configuration form does not react to several things its dialog already offers. Turning on test mode does nothing, and a right click in the fixed camera image does not move the PTZ camera. The dialog is never told whether the points given so far are enough to map the fixed image onto the PTZ camera. On screens that are not at the dialog's design DPI, the form is also the wrong size for its contents. The wanted outcome is a working test mode, with a message if it cannot start, live feedback on whether the points are valid, and a form sized to fit the dialog.

Today the form subscribes to most of the bridge dialog's events, including accept, cancel, camera buttons, point add/delete/select/call, fixed-window drawing and PTZ-window events. It ignores ButtonTestMode and FixedWndRightClick. The point handlers only edit m_oPoints. Nothing ever reports back whether those points can define the mapping, so the dialog's request for another point cannot follow what the user does. On load the form just hides the dialog and sets the title. It keeps whatever size it was designed with, even though the dialog is laid out at 128 DPI and its controls are scaled to the screen when they are created.

The mapping from fixed image to PTZ needs three points that are not all on one line in the fixed image. Counting to three is not enough, because collinear or repeated points give a degenerate mapping. I check every triple with the cross product of the fixed coordinates and accept it once any triple's cross product is above 0.0001f in absolute value. Fewer than three points falls through as invalid. The triple loop is cubic, but the list is a handful of points. I call this check, UpdateValidPoints, after every place m_oPoints or a point's fixed position changes: after the points are reloaded and m_nSelectedPoint is reset to -1, after add, after delete, after a select that rewrites a point, and after the fixed-window click that moves the selected point. The result goes to the dialog through SetStateValidPoints.

For sizing, I could trust bridgeDlg1's designer size or its preferred size, but both reflect the 128 DPI layout rather than the scaled controls. Instead, DialogSize walks the dialog's direct controls. A leaf control counts with its own size. A container counts with the extent of its children, capped at its own width and height, so an oversized panel with little in it does not inflate the form. I set bridgeDlg1.Size to that and make ClientSize match, while the dialog is still hidden in BridgeForm_Load.

Test mode works through the server, which moves the PTZ camera using the points it holds. So when the button turns on (nParam1 not zero), I run RefreshFromGUI and SaveConfigToServer so the server sees what is on screen. If the save returns nonzero, the dialog shows the saving-failed message pair and PushTestButton(false) drops test mode again, so the button never claims a mode that is not running. Turning test mode off does nothing here.

A right click in the fixed image reuses PtzFixedWindowMove, like the rectangle-drawn handler. The rectangle handler passes kind 5 and a real rectangle. For the click I pass kind 3, the click position as centre, and a one-pixel square with the click at its corner, which should send the camera onto that place zoomed out rather than zoomed to an area. The handler itself does not check test mode. Probably the dialog only raises the event in test mode, and that still needs a look.

A test should pin down these cases: three collinear points stay invalid; a fourth point off the line makes them valid; deleting it makes them invalid again; moving a selected point updates the state. It should also check that a failed save while entering test mode shows the message and releases the test button. Finally, it should check that after load the form's client size equals the extent of the dialog's scaled controls.